When the game log contains a chat line that the monitor cannot parse (for example, a line with no speaker name), monitoring breaks. An unparsed line is currently passed on as an empty log entry, which the form treats as an error signal, and it also lands in the first-read batch. Such lines should be quietly skipped: monitoring should keep running and the status should stay unchanged. Later good lines should still be read aloud and written to the day log, and only they should be written. Stopping or failing a search should also not leave things half-running or crash on missing state.

In the read loop, each line's data goes through ParseByteData only when data is non-empty, and log otherwise stays null. Either way, the result is added to newLogs unconditionally. After the first read, CaptureLog is raised with it. A line that fails to parse therefore produces a null LogData that is both batched and sent. A null log is the parent's error signal, so one malformed line is reported as an error. The batch handler reads each entry, so a null in the batch is probably unsafe there too.

The fix belongs at the source: only add log to newLogs when it is not null, and only raise CaptureLog when log is not null. I prefer this to teaching the parent to tell a parse failure from a real error, because the parent already relies on null meaning failure. I leave the comment about an empty entry ending the read alone. How that stop is decided needs a look so it still behaves once nulls are no longer sent.

The error path in the search has two weaknesses. It calls this.mi.CancelSearching() even though mi may be null if Create itself threw. I wrap the cancel-and-poll loop, which polls up to 100 times with 5 ms sleeps, in a null check. A search that throws also leaves its progress thread running. I stop it there as a normal search does, and clear both logCaptureChildProgressThreadInst and logCaptureChildProgressThread.

Because that cleanup nulls the fields from another thread, StopMonitor has a race. It tests logCaptureChildProgressThread but then calls through logCaptureChildProgressThreadInst, so the instance could be null by the time of the call. I read the instance field once into a local, check that, and call AbortThread on the local.

A test should put an unparseable line in the backlog before monitoring starts and send another one after. It should watch lbMonitorStatus for any text change, then send a valid line. The valid line must be read aloud exactly once, the status must never change, and the day log must contain only that line's record.